WeaponAnimatorController still exposes managed wrappers for two native methods that take an integer argument: SetCurrentAnimatorEnter and SetCurrentAnimtorExit. Both are private on the native side, and the second has an unclear, misspelled name. They should no longer be part of the managed surface. The rest of the class, including wrapping an existing native pointer, should keep working as before.

Each of the two wrappers first checks that `this` is non-null. It then stackallocs a single IntPtr slot and stores the address of the int argument in it. It calls il2cpp_runtime_invoke through its NativeMethodInfoPtr, and finally raises any native exception. The method-info names mark both targets as private natively, so these wrappers expose internals that managed code probably should not drive. The same kind of argument-taking wrapper is being dropped from several other classes at the same time. I remove both wrappers outright rather than renaming the misspelled one or hiding it behind a different access level. Either alternative would keep a way to call a native private method. The IntPtr constructor and the parameterless .ctor lookup stay as they are.

Before removing anything, I need to search the project for callers of SetCurrentAnimatorEnter and SetCurrentAnimtorExit. Any remaining use will stop compiling and has to be reworked. I also need to look at whether the static NativeMethodInfoPtr fields and their lookups in the static constructor should go too. Left in place they are only dead lookups. A check should confirm that the project builds, that neither method exists on WeaponAnimatorController, and that wrapping a native pointer still works.